The seed world starts with no pending requests to join Round Table, so a fresh game never shows a guild leader anything to accept. Gareth and Galahad should have standing requests to Round Table from the start. Tests that assumed an empty request list must still hold with those requests present. There is also no coverage of a device whose cached login is Lancelot, Round Table's leader: such a player should see the seed's requests, accept Gareth into the guild, and kick a member (Kay) from the member list. Both flows should work end to end.

The `Requests` helper in the guild member tests builds the pending-request list by hand. For each of twelve UIDs, U0008 through U0019, it adds a request to G0001. For every UID except U0008 and U0009 it also clones Galahad's user record (`users.8`) with the UID swapped in, since those two players already exist. Once the seed carries Gareth's and Galahad's requests itself, the helper would add them a second time. So the helper should keep only U0010 to U0019, always create the user record, and no longer need the special-case condition. Its summary should say it adds ten players after the seed's two requests.

In the knights tests, two kinds of assertion compare `guildRequests` exactly. One expects a single-element array after the player sends a request. Others expect `[]` after the player joins an open guild, or after a full guild turns the player away. With seed requests present these exact comparisons fail, but they were only checking the player's own entry. I'll loosen them: assert that the list contains the player's request object, and afterwards assert that "U0001" is absent. That keeps the meaning and doesn't tie those tests to the seed's contents.

The new scenario needs the game to start as Lancelot rather than the default player. My plan is a fresh temporary directory holding a `userDataCache` file with seqID U0002 and publicID 100000002, with the run started from that directory. The directory is deleted in a `finally` block so a failure doesn't leave it behind, and a GUID in its name keeps parallel runs from colliding. The `Run` constructor that takes a directory is the piece to check, and it probably needs that overload. Driving the real login cache seems better than patching server state to pretend the default user is Lancelot, because the cache is what a real device would read.

The test should pin down several things. On the apply list, checking the first card (Gareth's) and pressing agree should show "The player joined the guild." and set `users.7.guildID` to "G0001". Then on the member list, the members run Lancelot, Bedivere, Kay, Gareth. Opening Kay's card and choosing the kick option should leave "Gareth(Member)" in the item grid, with no "Kay" shown. It should also clear `users.6.guildID` to an empty string. Checking both the UI and the server state catches a kick that only updates one of them.